Two spots in the Haku mirror component use throwaway locals that are read once and never again: the mirror's up-vector setup and the body-position offset in Keep. I want them inlined so the code reads more directly, with no change at all in behaviour.

When mirrors are set up, the up direction is computed as a double cross product of the normal with Vector3.up, again with the normal. That result goes into a local named lip, which is normalized into up and never used again. In Keep, body.corePosition is stored in feet purely so that middle can be subtracted from it. Neither local adds meaning. The name feet even reads as wrong, since the value is the core position, not the feet. I'll fold each expression straight into its single use. Renaming them instead would keep an extra line with no benefit.

Normalization still happens before the existing up.y < 0 flip. The from vector is still computed the same way before the distance checks against limit. So ordering and results are unchanged. No other code refers to lip or feet, because both are locals. Existing behaviour tests, such as mirror orientation and the push-back and teleport distances in Keep, should pass unchanged. No new test is needed.